Packing a value into a stream passed in as null creates a new stream, but that stream can't be unpacked afterwards because its bytes can't be read back out. Packing into a fresh stream and unpacking it should return the original value.

When the caller's stream is null, `Pack` allocates a byte array of exactly `writeSize` and wraps it with `new MemoryStream(newBufferBytes)`. That constructor makes a stream whose underlying buffer is not publicly visible, so `GetBuffer` throws. Unpack probably reads the stream that way, which would explain why it fails on a stream that `Pack` just built. A stream the caller supplies goes down a different path and isn't affected.

I could make Unpack use `ToArray` instead, but that copies on every read. I could also let `Pack` create a growable stream, but then `GetBuffer` can return trailing bytes beyond the written length. The simplest fix is the five-argument constructor over the same array: index 0, count `writeSize`, writable true, publicly visible true. That keeps the exact-size array and the write that fills it, and makes the buffer exposable. I'll update the doc comment to say so. A test should pack into a null stream and then unpack from it, round-tripping a value.